In the product management form, the colour box is set through an unqualified `Library.colorConvertIntegerToColor`. Nearby lines in the same block already use the full `ClassesDAO.Library...` form. The bare `Library` reference depends on whatever name resolution picks up in the `BillingDAO.Forms` namespace, so it is ambiguous. Every library call in these forms should point unambiguously at the `ClassesDAO` helpers, so the forms build and read consistently.

In the block that fills the product screen from `strGestionProduitArg`, the calls to `ClassesDAO.Library.bChkNullFalse` and `ClassesDAO.CopyLibrary.bRenvBooleanWithInteger` are fully qualified. The `txtPrdCouleurProduit.BackColor` assignment is the exception: it calls plain `Library.colorConvertIntegerToColor`. Inside `BillingDAO.Forms`, a bare `Library` probably binds to something other than the intended `ClassesDAO.Library`, or fails to bind if the project is reorganising usings, so this one line is fragile.

I'll qualify it as `ClassesDAO.Library.colorConvertIntegerToColor` and leave its argument, `vlPrdCouleurProduit`, unchanged. I could add a using or alias at the top of the file instead, but that would just repeat the ambiguity that full qualification removes. It would also differ from the sibling forms being brought in line, which now write out `ClassesDAO.LibraryBdd`, `ClassesDAO.RechEnregTables` and others in full. Those forms also drop redundant `(object)` casts before `szNullVide`, but this file's shown line has no such cast. Other bare `Library` or `CopyLibrary` uses elsewhere in this file still need a look. To test it, check that the form compiles and that a stored colour integer still shows as the same background colour on the text box.